The serializer code for guild rank changes, guild-mark updates and invasion tab requests still refers to enum members by labels that no longer match the member names now used for GuildPosition, NewGuildMark and InvasionTab. Sibling serializers also use conflicting labels for the same wire numbers, for example whether wire 0 for GuildPosition means None or Master. These handlers should use the current member names while keeping every wire number and the default-omission behaviour exactly as they are, so the code builds and stays compatible with existing peers.

Right now this serializer writes and reads three enums by hand. For GuildPosition it skips field 1 when the value is None, and otherwise writes None, Member, ViceMaster and Master as the sparse wire values 0, 2, 4 and 10. NewGuildMark skips NoRequest and maps NoRequest, Accepted, Refused and InProgress to 0 through 3. InvasionTab skips All and maps All, Fighting, Defending and Peace to 0 through 3. Each read side has the inverse switch and calls ThrowEnumException for any other number.

The problem is that these member names no longer match the enums. The enum members are now RELATIONLESS, APPLY_ADMISSION, NORMAL and MASTER for GuildPosition; NONE, JOIN_REQUEST, HELP_REQUEST and JOIN_HELP_REQUEST for NewGuildMark; and TARGET, REVENGE, SHARE and MAX for InvasionTab. The old labels also disagreed between files. This file treated Master as wire 10, while a sibling serializer treated Master as wire 0, the skipped default. So the names carried no reliable meaning, and the wire numbers are the only fixed contract.

I will rename by wire value and not by the old label's apparent meaning. Whatever went out as 0 becomes the new member for 0, and so on. GuildPosition therefore maps RELATIONLESS to 0, APPLY_ADMISSION to 2, NORMAL to 4 and MASTER to 10. NewGuildMark maps NONE, JOIN_REQUEST, HELP_REQUEST and JOIN_HELP_REQUEST to 0 through 3, and InvasionTab maps TARGET, REVENGE, SHARE and MAX to 0 through 3. The alternative is to match names on meaning, for example keeping "Master" tied to MASTER in the sibling file where it was wire 0. That would change what reaches the wire and break peers that rely on the current sparse numbers, which the comments say must not drift. The same approach goes into the sibling serializers for Gender, Faction, AchievementGroup and the other GuildPosition use, so the whole partial class agrees.

The default-skip condition needs care. Each skip check has to compare against the member that maps to wire 0. For GuildPosition that is RELATIONLESS, for NewGuildMark NONE, and for InvasionTab TARGET. A reader that sees no field 1 ends up with default(T), so the omitted member must be the zero one. InvasionTab.MAX is a real case with wire 3, even though the name reads like a sentinel. I keep it as an ordinary value so a tab with value 3 still round-trips and does not throw. The unknown-value branches stay as they are.

The nearby comments still use the old names, such as "None is the default", "Master goes out as…", "NoRequest" and "All". Those need a look so they do not mislead the next reader. Beyond this file, any caller that still uses the old member names will fail to compile, so I need to check the rest of the project for remaining references to Member, ViceMaster, Accepted, Fighting and the others.

A test should encode each member of the three enums and confirm the exact wire number. For GuildPosition that means 0, 2, 4 and 10, and for the other two 0 through 3. It should also check that the zero member produces a message with no field 1, and that decoding an empty message gives the zero member back. Each value should round-trip. An out-of-range number, such as 1 or 5 for GuildPosition, or 4 for the two small enums, should hit ThrowEnumException.